The grid-source transformer no longer builds against the current UI scheme model. Several enum members it relies on have probably been renamed or replaced: the refresh, selection, column-action, search-operator and condition-type values. Other parts of the project are being brought in line with the same model. This transformer needs to use the model's current names while keeping the same behaviour. Grids should still refresh live, workflow grids should stay non-selectable and non-refreshing, sortable columns should still offer their sort menu, and contains-search should still produce an OR of per-field matches.

Today the transformer sets `RefreshMode.Notifications` right after the block that trims the 204 batch handler, not inside it. For workflow contexts it sets `SelectionMode.Disabled` and `RefreshMode.None`. It picks `ColumnActionsMode.SortMenu` or `ColumnActionsMode.DisplayValue` depending on whether a column is sortable and not in a workflow. It switches the search operator to `ConditionOperator.Like` when `SearchContainsSupported` is true, and it combines the search expressions with `ConditionType.Or`. None of these names line up with the model's current members any more, so the file fails to build. The fix is to map each old value to the one in the model that means the same thing, not to change any logic.

The mapping I intend is `Websockets` for live refresh, `None` for no selection, `Off` for no refresh, `HasDropdown` for the sort menu, `Disabled` for a plain column, `Contains` for the contains-style operator and `OR` for the disjunction. The riskiest one is the operator. The comment above it says Like is used instead of Contains, and the new value literally reads Contains. I need to confirm that the model's `Contains` is really the substring match that `Like` used to produce. If it is, the comment needs a look so it does not contradict the code. I also need to check what default `conditionOperator` is set to before that branch, so the flag still changes the behaviour. The conditions around these values stay the same: `sortable && !isWorkflow` and `context.IsWorkflow`.

Other files follow the same model update, including column-action values, dropdown option values and `CreateChildContext` parameters, so the whole project has to build together. A test should pin down the following. A workflow context gives no selection and no refresh. A sortable column outside a workflow gets the dropdown mode, while a workflow or non-sortable column gets `Disabled`. The search condition is an OR that uses the contains operator when the annotation is set.